The operations screen has several problems when editing and listing movements. Opening a saved movement often leaves the lot and plate unselected, even though both were saved. The scale reading comes out wrong on machines with a Turkish or other comma-decimal locale: "12.50 kg" does not read as 12.50. The list's end date can pull in records from the following day. The movement summary always shows only today's entries and ignores the chosen date range. It also does not show each row's season. All of these should behave correctly, so operators can trust what they load and see.

When a saved movement is loaded into the form, the stock is set inside a dispatcher callback with `_isSettingStokFromHareket` raised. Setting `SeciliStok` reloads `Partiler`. The synchronous lot match further down runs against whatever list exists at that moment. When the callback fires later, the lot list is rebuilt and the earlier `SeciliParti` no longer points into it. I re-match the lot by `hareket.PartiId` inside the same callback, right after the stock is set. That ties the match to the moment the list is actually fresh. A sequencing flag or awaiting the reload would have to touch the stock setter, and I'd rather not do that. If the lot isn't in the new list, I leave the selection as it is.

The plate has the same ordering bug, and it is more direct. The code matches `SeciliPlaka` first and then sets `SeciliLojistikFirma`, and setting the firm reloads `Plakalar`. The existing comment already admits the match can be lost. Swapping the two blocks is enough: set the firm, then match the plate against the rebuilt list. The `Plakalar.Any()` guard stays, and it now reads the fresh list. If the movement has no firm, the plate matching behaves as it does now.

For the date filter, `AddWithValue` with a `DateTime` infers `SqlDbType.DateTime`. That type has coarse precision, so an end bound close to midnight can round up to the next day and pull in the following day's rows. Typing `@Bitis` explicitly as `DateTime2` keeps the precision. I only need this on the end bound in the list query, because the start bound is probably a day start and is not affected by rounding. The summary query for `EVRAKTIPI = 24` currently filters `h.TARIH >= @Bugun` against `DateTime.Today`, which ignores the user's range. I change it to `BETWEEN @Baslangic AND @Bitis`, reusing `TarihFiltreBaslangic` and `TarihFiltreBitis`, and type both as `DateTime2`. That also lets me select `h.SEZON` and fill the summary's `Sezon` from it, defaulting to an empty string. I still need to check that the summary model has a `Sezon` property.

`ParseTeraziDegeri` calls `double.TryParse` with the current culture. On a comma-decimal locale, "12.50" either fails or reads as 1250, depending on how group separators are handled. The scale protocol uses a dot, so I parse with `NumberStyles.Float` and `CultureInfo.InvariantCulture`. That needs a `System.Globalization` import, and the doc comment has to say the separator is now a dot. Input with a comma decimal would now fail to parse and return null, which I think is correct for this device format.

While clearing the form, assigning `NetAgirlik = 0` goes through the property setter. That setter probably has side effects, such as recalculating related weights or overwriting `OrjNet`/`BrutAgirlik`, that are wrong during a reset. So I assign `_netAgirlik` directly and raise `OnPropertyChanged(nameof(NetAgirlik))` so the UI still updates. I need to confirm what the setter does, so that nothing the reset relies on is skipped.

Tests should cover several things. Loading a movement with a lot and a plate leaves both selected after the reloads. `ParseTeraziDegeri("A,B,C, 12.50 kg")` returns 12.50 under a Turkish current culture. An end date of 23:59:59.999 does not include the next day's rows. The summary respects a multi-day range and shows the season. Clearing the form zeroes the net weight without changing the other fields.